The totalizer log form no longer builds against the current DataManagerPro business-logic and data-access libraries. It still uses an old sample-rate value and imports namespaces that the neighbouring chart and parser forms have already dropped. It should build again, and its date/time column should still show times below one second, so that totalizer entries logged close together stay distinct.

Right now the first column of totalizerLogGridView gets its display format from Utility.GetSystemDateFormat(SampleRateType.MS). The rest of the UI has been moved to the current enum vocabulary. ArchivedFileTypes now uses Binary/Csv Channel/Batch names, PrintAction.Print replaces QuickPrint, and FilterType.MaxMin replaces MinMax. The cursor date pickers elsewhere now pass SampleRateType.OneTenthOfSecond for their fractional-second format. MS probably no longer exists on SampleRateType, so I'll use OneTenthOfSecond here too. That keeps sub-second display and matches the other form, which is better than inventing a local format string that would ignore the system date settings.

The same cleanup applies to the imports. The Dao, Logic, Logic.Interface, Logic.Classes and Utility.Resources namespaces are probably stale. I'll remove them and add ZedGraph, as the sibling forms do. Whether anything in this file actually resolves through ZedGraph still needs a look, and so do any other enum members this file uses. A test should check that the column 0 format equals GetSystemDateFormat(SampleRateType.OneTenthOfSecond), and that a time with a fraction of a second renders with that fraction visible.